Every section-properties constructor builds its outline with the same three steps: create an empty point list, fill it from a flat list of y/z coordinates, then hand it to the outline processing. This boilerplate is repeated in every shape and drags in collection and Rhino geometry imports each time. Adding a new profile should take one call with the corner coordinates, and results must not change.

Right now each shape constructor, this lipped one included, declares a List<Point3d>, passes it to the static poly helper with alternating y,z values, and then calls fromOutline(pts). In this file the branch on L > Tf picks between two coordinate sequences, and each branch only fills pts; the fromOutline call sits after the if/else. The list is never used for anything else, so the caller has no reason to own it. I'm folding list creation and the fromOutline call into the base-class helper, renamed outline and made an instance method because fromOutline sets instance properties. Each branch then calls outline directly. That keeps exactly one outline build per path, since the branches are exclusive, and lets me drop the System.Collections.Generic and Rhino.Geometry usings. System stays because Math.Max is still used for It.

The same rewrite has to be applied to the angle, channel, tee, I, tapered-I and C constructors, because the old poly signature goes away. Coordinate order and point construction stay the same, so area, centroid and second moments should not move. A test should build both lip cases, with L above and not above Tf, and check that the computed properties match the values from before the rewrite.